On the desktop build, pressing an arrow key in a form moves the keyboard focus to another control. The key handlers never see it, so the list selection stays where it is. On the device, arrows go to the handlers and move the selection. Desktop should behave the same way.

Right now the form base class does not override ProcessDialogKey. WinForms treats Up, Down, Left and Right as dialog keys. During pre-processing they go to ProcessDialogKey, and the base version uses them for focus navigation between controls. The key is consumed before it reaches the form's key handling, so the list in MainForm never changes its selected index. The fix is an override in the base form that returns false for exactly those four keys and passes everything else to the base, so Tab and Enter still work. Marking the arrows as input keys per control would be the other route, but it would have to be done on every control. Note the check compares keyData exactly, so Shift+Down and similar still go the base route.

The new test opens MainForm and waits until the list has items. It builds a WM_KEYDOWN (0x100) for Keys.Down and sends it the way the message loop does: PreProcessMessage first, then WndProc only if the key was not consumed. It asserts that the selected index is one higher than before. If the list starts on its last item this would fail, so the test probably relies on the fixture having more than one item.